When I click a catalogued star on the sky chart, the hour angle and altitude/azimuth that the click event reports come straight from the star's J2000 catalogue coordinates at the chart's date. They should describe the star's apparent place at that date instead. Otherwise the values drift from where the star really is in the sky, and the error grows as the date moves away from J2000.

In the click handler, when a nearest object is found, the code takes its catalogue RaDec and converts it directly with ToAltAz and ToHaDec for the observer and the Julian day. Those catalogue positions are J2000. Treating them as positions of date skips precession, and probably nutation and aberration too, depending on what J2000ToJD applies. For a 2026 date that shows up as a real offset in HA and Alt/Az. The fix is to convert the star's RaDec with J2000ToJD(jd) first and derive both altAz and haDec from that apparent position. I'll leave raDec itself as the catalogue value, since the event probably reports it as the star's identity coordinate. The branch for a click on empty sky stays as it is.

The test should place Vega on a chart for 1 July 2026 and click at the point the chart draws it, computed from the J2000 Alt/Az. That click still lands on Vega, because nearest-object matching tolerates the small offset. The test then checks that the reported Ha, Alt and Az match those computed from the apparent place to tight decimal precision. Using a date well away from J2000 makes the old behaviour fail the check.